On the scanner, the GTIN typed on the keypad often never arrives: once the result list has focus it swallows the digit keys and Backspace, so the task label does not change. The list also acts as if it could be edited. It shows an empty row for new entries, and after the first read from an empty state it can fail to show the new row or updated values. Typing a GTIN should work whatever has focus. The list should be view-only and show exactly the result rows.

Today the form's ProcessCmdKey only catches Up and Down, for the power setting, and passes them to FormSearch_KeyDown before the grid can grab them. Digits and Backspace still go to the focused control, so the grid eats them. The tests hid this because the Type helper and the Backspace step call Operator.KeyDown, which raises OnKeyDown directly and skips the path real keys take. I am widening the ProcessCmdKey condition to also cover Keys.Back and Keys.D0 through Keys.D9, and renaming the test helper Arrow to Keyboard, since it now handles more than arrows. The rename means the power test's arrow calls move to it too.

In the test, Type casts each character to Keys. The characters '0' to '9' match Keys.D0 to D9, so the digit string reaches the form the way real keys do. The Backspace in the GTIN edit test goes through the same path. The Keys.A press and the raw 40 and 38 calls stay on Operator.KeyDown, as they are now. Because the check compares keyData by equality, modified keys such as Shift plus a digit are not forwarded. Numpad digits are not in the range either, so I still need to check which codes the device keypad actually sends.

On the display side, I am setting AllowNew to false on the views of dtResult and TaskCurrent, and making ViewTable ReadOnly. After the result rows are rebuilt, I refresh the CurrencyManager and invalidate the grid, so the first row after an empty table and any changed values show up. The reading test should check that ViewTable's VisibleRowCount is 1 after three tags. That proves only the real result row is shown, with no blank append row.